When the heat pump covers every hour alone, the results page shows no bivalence chart and gives no explanation, so users can't tell whether something failed or there is simply nothing to show. The page should state the reason for the missing chart.

Right now the code takes the hours where the heat pump runs (wp[h] > 0) and at least one backup row also delivers. It sets Waermepumpe.BivalenzpunktVorhanden from whether any such hour exists. When there is one, it takes the highest outdoor temperature among those hours as Bivalenzpunkt. When the list is empty, the flag is simply false and nothing tells the view why. Elsewhere, the results services now carry a reason for a non-valid state (Zustandsgrund), and I want the bivalence chart to follow the same idea. So I set d.BivalenzGrund to a localized text from MyResource.Resource.BV_GRUND_KEINE_BIVALENZ when no such hour exists, and to an empty string otherwise.

I keep it empty rather than null so the view can test one thing. The data class probably still needs the BivalenzGrund property, and the resource needs the new key in every language. The view needs a look so it shows the text where the chart would be. A test should check both cases: an empty list gives the resource text, and a bivalent hour gives an empty reason plus the expected Bivalenzpunkt.